The equation panels in the steel UI library still take their unit converters from the old shared UnitService in the UI layer. They need to use the shared UnitService from BelveZa.Library.Services instead, so units stay consistent across panels and the projects compile against the relocated services.

The lateral-torsional buckling panel holds a _unitService field set to UnitService.Instance. It resolves that type through BelveZa.Steel.UI.Services, and it also imports BelveZa.Steel.UI.Library.Services and GarveZa.Library.SystemOfUnits. The shared unit service now lives in BelveZa.Library.Services and is reached through a static Default member. The UI-library helpers have moved to BelveZa.Steel.DesktopUI.Library.Services, so the old usings no longer resolve. For this file I swap the two service usings, drop the SystemOfUnits import, and read UnitService.Default. GarveZa.Library.Units stays, probably for the converter types.

I could fully qualify the type, as two of the fire panels do, but here the two namespaces are imported and the short name is used, which keeps the field readable. The usings have to import only one UnitService, or the name becomes ambiguous. The other equation panels shown already have the same edit, and any remaining use of Instance still needs a search. A test should check that this panel's moment, section modulus and stress converters are the same instances the other panels get from the shared service.